The spawner code uses vague variable names that make it hard to follow. A field called `_ranInt` holds the randomly picked index into the NPC prefab array. A local `intList` in the defend-wave update collects the indices of minions whose spawn delay has passed. Anyone reading or changing the spawn logic has to work out what these hold. They should be renamed to say what they mean, with no change in behaviour.

In the random spawn path, the code sets `_length` from `_npcsToSpawnPrefabs.Length` and then stores `Random.Range(0, _length)` in `_ranInt`. It uses that value twice: once to choose the prefab passed to `GetOpenSpawnLocation`, and once to choose the prefab passed to `SpawnActor`. In the defend update, `_defendSpawnDelayTracker` grows by `Time.deltaTime`. Every index `i` where the tracker is greater than `delayArr[i]` goes into `intList`, and that list goes to `SpawnDefendMinions` in the else branch. The names `_ranInt` and `intList` only describe the types, not the roles, so a reader has to trace each use to understand them.

I plan to rename `_ranInt` to `_randomPrefabIndex` and `intList` to `toSpawnIndexList`. This is a pure rename, so each value is computed and used exactly as before. Both uses of the random index must change together so that the location check and the spawn still refer to the same prefab. A search should confirm that no other code in the class reads `_ranInt`. It is a private field, so the rename should stay inside this class, but I should still check for serialized references, even though it probably has none. `_length` and the field itself could become locals, but that would change structure beyond a rename, so I am leaving them alone.

No new test is needed. The class must still compile, and the spawn behaviour should stay the same, both for random NPC spawning and for defend-wave minions that appear after their delays pass.